The multiplayer quest lobby test never checks that a player who has just handed over the lead loses access to the leader-only controls. The leader-change button still looks like one tap target whoever holds the lead, so the test cannot tell a live button from an inactive one. The test should confirm that a member cannot open the leader-change dialog. It should also tap the leader-only buttons only in their enabled state, so the test fails if a non-leader can still use them.

The test now taps "QuestLobbyPanel(Clone)/UI/Buttons/LeaderChange" and ".../StageSelect" by their button path alone. Player A uses both paths, and player B uses the LeaderChange path. That path names the button whether or not it is active for the current player. So the test proves a leader can use these buttons, but it proves nothing about a member. The lobby probably shows each leader-only button through an enabled child and a disabled child. If so, the bare path hides the one thing I want to check: whether the lead's controls go inactive after a hand-off.

I'll point every tap at the "/Enabled" child, for A and for B, on both LeaderChange and StageSelect. Then a tap only succeeds when the button is live for that player. I still need to confirm the UI really exposes that child name for both buttons. Right after A hands the lead to B and `Room.Instance.IsLeader` turns false, I'll add a member-side check. First I wait, up to 10 seconds, until the screen no longer lists the enabled LeaderChange tap target. Passing `Screen()` as the failure message shows what was on screen if it times out. Then I assert that tapping that path returns false.

A false tap result alone is weak, because a late UI update could still open something. So I'll run the engine for about a second and assert that "dialog LeaderChangeDialog" is absent from the screen. The wait has to happen first, because the leader flag can flip before the panel redraws. Otherwise the negative tap could race a stale button. The later steps stay as they are, but their taps also target the enabled child: B hands the lead back, and A picks a stage and departs.